When a track-entity action fires again while using the focus-point camera method, the earlier camera-follow coroutine keeps running alongside the new one. Several followers then fight over the camera. Re-triggering should cancel any previous follow so only the latest target is followed, as the class comment promises.

Right now OnAction calls StopTracking and resets arrived to false, then switches on cameraMethod. For FocusPoint it calls StartCoroutine(FollowWithCamera()) and discards the returned handle. StopTracking probably only undoes what StartTracking set up, though I still need to confirm that. Nothing ever stops the FollowWithCamera coroutine. If the action fires twice, two follow loops run at the same time and both drive the camera. That breaks the documented rule that only one target is tracked at a time.

I'll keep the Coroutine handle in a field and stop it in OnAction before starting a new one, then null it out. I could call StopAllCoroutines instead, but that would also kill any unrelated coroutines on this component or its GameAction base. The null check covers the first run and the direct-tracking path. A test should trigger FocusPoint twice in a row and check that only one follow coroutine is driving the camera afterwards.